In the Quick Connect form, every place that builds translated text (the selection label, the "grounded" suffix, and the work-geometry group nodes in the tree) converts the string key to text by hand before handing it to the translator. This repeated conversion adds noise and is inconsistent with how the keys are meant to be passed. I want these calls to hand the key over directly. What the user sees must not change: the label captions, the suffix, the node texts and the node keys must all stay exactly the same in every language.

Right now this part of the Quick Connect form fills the tree view `tv` and the label `lblAuswahl` based on `selectedOcc`. With no occurrence selected, or when the occurrence's definition document is the active document, the label shows the top-assembly caption (id 12012) and `cbFixiert` is disabled. Otherwise it shows the occurrence caption (12013) followed by `result`, enables the checkbox, and appends the grounded suffix (12014) when `selectedOcc.Grounded` is true. `AddWorkGeometryNodes` adds a group node captioned with 12015. A second method adds a user-work-geometry node captioned with 12016. Each of these calls reaches `Translator.Translate` through a `FrmQuickConnectStrings` member followed by `.ToString()`.

That `.ToString()` is the problem. If the `FrmQuickConnectStrings` members are already strings, the call is an identity conversion that only adds clutter. If they are enum values, a conversion written by hand at every call site is the wrong place for it. Either way, `Translate` probably already accepts the member directly, and since nothing else in the project moves along with this, it has to, or the file will not compile. I still need to check which `Translate` overload each call binds to once the conversion is gone.

I could add a small local helper such as a `T(key, id)` wrapper to shorten these lines. But that adds a new indirection for only a handful of calls, and it hides which translation id belongs to which caption. I could also change `Translator` itself, but the calls here fit whatever it already accepts, so that is not needed. The smallest correct step is to pass the member straight in and leave the ids, the empty-string arguments and the surrounding string building alone.

The edge case I care about is that the resolved key string must not change. If the members are enum values and the overload that now binds does its own conversion, that conversion has to yield the same text as `ToString()` did, meaning the member name. Otherwise every lookup would fall through to whatever default `Translate` produces. I'll check that overload's body before trusting it.

`AddWorkGeometryNodes` is the most sensitive spot. It uses the same translated string as both the node key and the node text in `topNode.Nodes.Add`. Other code probably finds that group node by key, so both arguments have to keep matching each other and keep their old value. The concatenations must also stay untouched, including the interpolated ` ({result}` and the `" ("` before the grounded suffix. Both branches that set the occurrence caption and the suffix need the identical edit so they stay the same.

A test should pin down the visible results. With no selection, `lblAuswahl.Text` equals the translation for `TopAssemblyCaption`. A non-active occurrence gives the `OccurrenceCaption` text followed by ` (` and the result. A grounded occurrence also gets the `GroundedSuffix` text appended after ` (`. The work-geometry group node's key and text should both equal the `WorkGeometryGroup` translation. The user work-geometry node's text should equal the `UserWorkGeometryGroup` translation. Comparing each of these against the key string the old `ToString()` produced would confirm the change does not alter what the user sees.